The remote edge controllers all end their actions with the same compressed-reply branch. Each one stores the result of CompressionHelper.CompressJson in a throwaway local before wrapping it in a JsonResult, and the local has a different name in each file: jsonCompressed in one, compressedResult, bt or compressedByte in others. The repetition adds noise and makes it harder to see at a glance that every action does the same thing. I'd like these branches tidied into one uniform form across the controllers. What clients receive must not change at all, whether compression is on or off.

In this controller every action builds a resp object and then checks SyncDatabase.CompressedTransmission == true. When it is set, the action calls CompressionHelper.CompressJson(resp), puts the result in a local named jsonCompressed, and returns new JsonResult(jsonCompressed). Otherwise it returns new JsonResult(resp). The comments note that compression covers every outcome, including "not found" and error replies. They also note that the compressed value is serialised again as JSON, so the body is the compressed form wrapped in JSON rather than the plain response object. The local is read once, on the very next line, and nothing else touches it.

Nothing here is broken. The problem is readability and consistency. The sibling controllers repeat the same two-step pattern with a byte[] local called compressedResult, bt or compressedByte, and one of them has a stray blank line between the assignment and the return. That makes a reader check each copy in case one differs. Passing the CompressJson call straight into the JsonResult constructor removes the temporary and makes every copy read the same.

I could also pull the whole if/else into a shared helper on a base controller, since the code itself invites that. I'm holding back for now. A helper changes the shape of every action and moves the CompressedTransmission check somewhere else. It is also a bigger step than a mechanical tidy-up that can be checked line by line. Another option is to make the locals explicitly byte[] to match the other files. That would keep the noise the task asks to remove, so inlining is the smaller change. The only real difference between the two forms is one less named variable.

Inlining keeps evaluation order the same: resp is fully built, then compressed, then wrapped. No other statement runs between those steps before or after the change. I am leaving the condition alone. This file writes == true while one sibling tests SyncDatabase.CompressedTransmission directly. Whether the property is nullable still needs a look, and either way, changing that test is outside a no-behaviour-change tidy. The wire format also stays as it is. As the comments in another controller describe, JsonResult writes a byte array as a base64 string, and clients are expected to decode and decompress it. This task does not revisit that.

The same edit has to be applied to every compressed branch in this file. It also goes to the matching branches in the other remote controllers, some of which use an if/else form rather than an early return. I'll make sure no branch is missed, so the pattern is fully uniform and a later search for the old local names finds nothing. It compiles the same way because JsonResult takes an object, so whatever CompressJson returns is accepted just as before.

For tests, the thing to pin down is that responses are byte-for-byte identical. With CompressedTransmission on, a successful call, a "not found" reply and an error reply should each return a JsonResult whose Value is the compressed form of the same resp. It should decompress back to the expected Success and Message. With compression off, the Value should still be the response object itself. A test that runs one action through both settings, across all three outcomes, would catch any branch where the edit went wrong.